The main download loop is hard to read because some local names don't say what they hold. The flag that ends the outer page loop is named as if only the trial limit sets it. In fact user cancellation, a closed or unresponsive browser, and an expired Hometax session set it too. The value read from each row's 접수번호 cell has a vague "skip check" name, yet it is also passed on as the row's receipt number. Please rename these to match what they mean, with no change to behaviour, log text or skip/resume handling.

The loop in this method has two levels. The outer `while (true)` walks pages, and the inner loop walks rows. A single boolean, `isInterruptedByTrial`, carries "stop everything" from the inner loop out to the outer one. After the inner loop ends, `if (isInterruptedByTrial) break;` leaves the page loop. When I list every place that sets it, the trial limit is only one of them. It is also set on cancellation through `_cts` (checked at both loop levels), when `IsBrowserAlive` turns false (before a page and again after a row error), when `IsSessionExpired` reports expiry, on the session-expired path that raises `Invoke_SessionExpired`, and when the wait loop exits because the session expired. The name tells a reader this is about the trial, and that is wrong most of the time.

The second name is `skipChk`. It holds the text of the `<a>` inside `td[@data-col_id='rcatNo']`, which is the receipt number. It is passed to `Session.IsCompleted` to decide whether to skip a row when resuming. It is written into the "이미 완료됨" log line. It is then handed to `BeginRow` as the row's identifier. So it is the receipt number, and "skip check" describes only its first use.

I'm going to keep this as a pure rename: `isInterrupted` and `receiptNo`. An enum for the stop reason is tempting, because the code suggests one by having so many distinct exits. But nothing reads the reason. Every exit already logs its own message or raises its own event (`Invoke_SessionExpired`, `Invoke_TrialLimitReached`) before it breaks, and the outer loop only needs to know whether to stop. Adding a reason type would widen a change that is meant to be risk-free. Splitting the flag per cause would also duplicate the outer `break` check for no gain.

The edge cases to keep intact are mostly about the receipt number. If extraction throws, the variable stays an empty string and a "사전 추출 실패" line is logged. `Session.IsCompleted` is then called with that empty string, and `BeginRow` gets it too. Both calls keep exactly the arguments they get today. Only the local's name changes, so whatever `IsCompleted` does with an empty value stays the same. On the flag side, the value still starts as false before the loop. Every site that set it still sets it immediately before its `break`, and the single outer check still follows the inner loop.

I also need to search the rest of the method for any later reference to the old flag name, for example a check after the `while` loop. The compiler will flag any I miss, but I'd rather update them deliberately. The same readability pass touches other files in the same way. There, an iframe identifier held in `src` becomes `iframeId`, `IsInshaeAnnaePoupOpen` becomes `IsPrintGuidePopupOpen`, `winCount`/`winStartTime` become baseline names, `ico` becomes `status`, the misleading `xOverlap` (it measures a gap) becomes `xGap`, `customerIdx` becomes `visitNo`, and leftover `…2` suffixes are dropped. None of these should change control flow.

There is no new behaviour to test, so tests should pin down that the old behaviour is unchanged. Cancelling mid-page must still stop both loops. A dead browser and an expired session must each end the run after their own log line or event. Reaching the trial limit must still stop the run through the same path. On resume, a row whose receipt number is already recorded as completed must be skipped with the same log text, must still count toward the customer visit number, and must not start a new row record. A normal row must reach `BeginRow` with its receipt number.